The nav layer trigger action decides whether to leave a layer untouched by casting each layer setting to an integer and checking for zero. That only works because "None" happens to be the first member of the layer pair type enum. If anyone reorders that enum, adds a member before None, or gives the members explicit values, every trigger silently starts overriding layers it should leave alone, and nothing fails loudly. The untouched case should be recognised by meaning, not by position, so the enum can evolve without quietly breaking level navigation.

SetLayers in NavLayersAction takes the current LevelManager.NavLayers and, for each of the thirteen fields (normal, notWalkable, jump and puerta0 through puerta9), either keeps the existing boolean or overwrites it. The overwrite value is true when the configured layer equals LayerPair.LayerPairType.Enable and false otherwise. The keep branch is chosen by casting the configured value to int and comparing it with 0, and a comment explains that this works because None is the first enum member.

The problem is that this ties behaviour to the declaration order of LayerPairType rather than to its meaning. The comment is the only thing keeping the assumption alive. If None moves, gains an explicit nonzero value, or another member is placed ahead of it, the cast still compiles and the method starts treating some other value as "leave alone" while None falls through to the overwrite branch and forces the layer to false. That kind of failure would show up as doors or jump areas closing unexpectedly in levels, far from this method.

The fix I want is to compare directly against LayerPair.LayerPairType.None in each of the thirteen assignments, and drop the comment, since the code then says what it means. I considered keeping the cast but pointing it at an explicit numeric value on None, but that still couples two places by a magic number. I also thought about folding the thirteen lines into a loop or a helper taking the current bool and the setting; that would be tidier, but the fields are separate named members on both structures, so a loop would need reflection or a restructure of NavLayers, which is out of proportion to the goal. A small helper is tempting, but I'd rather keep this change narrowly about the comparison so it reads as behaviour-preserving for the current enum.

For edge cases: the overwrite branch already compares against Enable, so anything that is neither None nor Enable resolves to false. That stays the same, meaning Disable and any other non-None value turn a layer off. If the enum gains a new member later, it will also be treated as "disable" here, which is worth keeping in mind, but it is not something this change alters. Serialized data is another concern: Unity stores enum fields by integer value, so if the enum order changes in the same effort, existing scenes and prefabs holding these triggers may need their values checked, since a stored 0 would then decode to whatever member now sits at 0.

Elsewhere, I should search the project for other places that cast LayerPairType, or similar enums, to int and compare with 0, since the same shortcut was probably used more than once. Any editor drawers or inspectors that rely on the ordinal should be checked too.

A test should build a NavLayers with a known mix of true and false values, then apply a layers configuration where some fields are None, some Enable and some Disable, and assert that None fields keep their original value while Enable yields true and Disable yields false, for every one of the thirteen fields. Ideally a further check confirms the result does not depend on None's numeric value, for example by asserting against the enum member rather than a number.